When an item-delivery particle effect is requested for several players before its asset has finished loading, only the first load to complete attaches the effect. The other players never get it. Every player who asks should receive the effect, even when requests overlap with the load.

At the moment, AttachToPlayer starts a separate DownloadManager.LoadAsset for each request whose prefab is not cached yet. Each request passes a PlayerData carrying its player and synchronize flag. When a load finishes, ParticleEffectsHandler adds the prefab to mParticlesDict only if the path is not already a key, and it calls AttachToPlayer only inside that same branch. The first completion caches and attaches. Every later completion finds the key already present and drops its PlayerData, so that caller's player is silently skipped. The comment in the loading branch even describes this behaviour.

I'll keep the cache-once check as it is, so the first prefab still wins. I'll move the attach out of the check so each completion attaches for its own caller. By then the path is cached, so the re-entered AttachToPlayer should attach from the cached prefab rather than starting another load, though I still want to confirm that path. I prefer this to de-duplicating in-flight loads, which would mean a waiter list and more state for the same result. The comment needs updating too. A test should request the same effect for two players before any load completes, pump DownloadManager, and check that both get "BONCchest/Particles".